When several people load the replies page at once, the shared cached tally of @-mentioned usernames can lose counts, or fail while the top-ten grid is being built. Concurrent page loads should produce correct totals and the grid should always render.

The control pulls each "@name" out of a reply's text and records it in `count`, a dictionary that is cached and shared across requests. It first reads and increments the existing entry. If that read throws because the name is missing, it calls `Add` with one. A plain dictionary is not safe for concurrent writes. Two requests that both miss the same name can both reach `Add`, and the second throws. The outer empty `catch` then swallows that, so the mention is silently lost. Simultaneous writes can also corrupt the dictionary. `top10` is probably a deferred query over `count`, which would be enumerated inside `DataBind`. A writer in another request could then break that enumeration.

I'll lock on `count` itself, since it is the shared object, around both the read-increment-add sequence and the grid binding. Swapping in a concurrent dictionary would mean changing how the cached value is created and read elsewhere, so I'll check that before deciding against it. A test should run parallel loads over overlapping mentions and check that the totals are exact and the binding never throws.